The document-metadata reader builds its own cookie container for the request to the documents API. The same job is already done elsewhere in ItemOperations. That duplication lets the two requests drift apart in which cookies they send. Requests should share one way of collecting cookies for a URL.

Right now, after CookieManager.SyncFromWebView2 runs, this reader makes a new CookieContainer, walks CookieManager.GetCookies(url), adds each Cookie, and hands the container to an HttpClientHandler. ItemOperations already has a cookieContainer(url) method that builds a CookieContainer for a URL. That method is private instance code, so this class cannot reach it, and that is probably why the loop was copied here. I'll make that method internal static and call ItemOperations.cookieContainer(url) straight in the handler initializer. Then the System.Net using in this file is no longer needed.

Making it static only works if the method body uses no instance state. I still need to check that. I also need to check that it reads from the same CookieManager store, so that cookies synced just before the call still end up in the request. A test should confirm that a synced cookie for the server URL is present in the container this reader sends.